Each view tells the page set about its UI lifecycle through `PageUiState`, but every view uses its own private words for this. One view says Showing/Showed, another says None/IsReady, another Started/Ended, and there are TransitionBegan/TransitionEnded and more. Code listening to the page set cannot tell that these mean the same thing. It has to know every view's vocabulary, so accessibility and eye-gaze tracking are hard to get right. We want one shared set of states: content is loading, content is visible, a scroll begins, a scroll ends. Every view should report with these states.

In the script dialog view, the re-layout path calls `NotifyPageUiStateChanged(PageUiState.Showing)`, then `LayoutPages()` and `ScrollToScreen(_currentPage)`, and finishes with `Showed`. The page scroll in this view sends `Scrolling` when a real move begins. It skips that when the target offset is within a pixel of the current one, and in that case the current page and the completion handling are left alone too. `OnScrollCompleted` refreshes accessibility bounds, publishes the visible buttons, and then sends `LayoutCompleted`. The grid views have the same shape but their own names: `IsChanging`/`IsChanged`, `None`/`IsReady`, `Starting`/`Displayable`. The dialogs use yet other begin/end pairs. The root problem is that the enum has grown one pair per view instead of describing a small lifecycle.

I'll collapse everything onto four meanings. `Loading` is sent before content is replaced or laid out. `Visible` is sent once layout and bounds are settled. `BeginScroll` and `EndScroll` bracket a scroll. I could instead keep the old names and map them in the page set, but that keeps the vocabulary sprawl and makes every new view invent another pair. Renaming at the call sites makes the meaning plain where each state is sent. In this file that means Showing→Loading, Showed→Visible, Scrolling→BeginScroll, LayoutCompleted→EndScroll, and the comments that name these states get the new names. The dialogs map their begin/end hooks to Loading/Visible, whatever `PageType` they pass.

The ordering has to stay exactly as it is. Bounds are updated before visible buttons. EndScroll comes last. The early return for targets within a pixel still sends no BeginScroll, so no unmatched EndScroll can appear. A non-animated scroll reaches `OnScrollCompleted` directly, and an animated one reaches it through `ViewChanged` once `IsIntermediate` is false. So every BeginScroll is still paired with exactly one EndScroll. During the re-layout, `ScrollToScreen` may itself send BeginScroll/EndScroll between Loading and Visible. Listeners need to accept that nesting, and I'll check the consumers for it.

While I'm in this file I'll also fix the smart-sym layout values. The current names are `ImageRight`/`ImageLeft`, and the right-to-left and left-to-right branches change to `TextLeftImageRight`/`TextRightImageLeft` so they describe both the text and the image placement. The enum definitions, the page set's handling of the states, and any other consumers need updating so no old names remain. Tests should check that re-layout yields Loading then Visible, that a scroll yields BeginScroll then EndScroll with bounds updated first, that a sub-pixel scroll sends nothing, and that the dialog hooks send Loading and Visible.